The trap scripts are full of XML doc comments that only repeat the name of what they sit on, such as "Trampa fuego.", "Awake this instance." or "Update this instance." They add noise and no information. Strip that boilerplate across the trap and explosion scripts, and keep the comments that actually explain behaviour.

In TrampaFuego, the class and the Awake, Start, Init and Update methods each carry a summary that just restates the identifier. The same pattern runs through TrampaGargola, TrampaBolaFuegoVertical, BloqueTrampa and Explosion, where OnTriggerEnter also carries an empty "Other." param block. These are probably generator leftovers. The useful comments sit beside them: the note in Awake that one FireScript, one ParticleOffOn and one ParticleOffOn2 are expected among the children, and the other summaries on fields further down. Those have to stay.

I'd rather delete the boilerplate than rewrite it. Documenting Unity message methods like Start or Update adds nothing, and the real explanations already exist as inline comments. This is comment-only work, so behaviour, field declarations and method bodies stay exactly as they are. There is no logic to test. The check is that everything still compiles, and that the remaining summaries are still well-formed XML wherever doc generation is turned on.